The participant screen for sending unit configurations crashes when a participant has a unit assigned but that unit has no group configuration. Today the form throws a null reference error while loading, when filtering by the configuration column, when filling the participant list, and when sending to checked participants. The same crash happens in the shared race code that loads configuration lists. These participants should be treated like units without a configuration: the list should show "Não definida", loading should go on, and a send should be refused with the usual message instead of crashing.

Each participant has a SafetyBoxID. When it is above 0, the form looks up `this.dicUnitGroupConfigs[SafetyBoxID]` and reads `.ListaID` to decide whether a configuration is attached. A ListaID of 0 or less already means "no configuration", so the list shows "Não definida", the loader fetches nothing, and a send is refused with the message saying the vehicle has no configuration associated. What the code never considers is that the dictionary entry itself can be null. In the shared loader, entries go in through `dicUnitGroupConfigs.Add(pp.SafetyBoxID, cg)`, and the value is probably null whenever no group configuration exists for the unit. The next `.ListaID` read then throws.

Four places in this form read `.ListaID` straight off that entry: the send check, the loop that loads and caches configuration lists by ListaID, the filter case for the configuration column (case 4), and the subitem that fills in the configuration name for each list row. The shared loader has the same pattern in its condition before it fetches a list. All five need the same guard, or the crash just moves to the next step.

I'll treat a null entry exactly like a ListaID of 0 or less, because to the user it means the same thing: no configuration is attached. In the send check that means `entry == null || entry.ListaID <= 0`, so the existing message appears and the method returns. Everywhere else it is `entry != null && entry.ListaID > 0`, so the loader skips the fetch and the display and filter paths fall back to "Não definida". Short-circuit evaluation keeps `.ListaID` from being read on a null entry. In the ternaries, `&&` binds tighter than `?:`, so the new condition sits cleanly inside the existing parentheses. Another option is to keep nulls out of the dictionary, or to store an empty configuration object with ListaID 0. But then every indexer call risks a missing-key exception, or I'd need a placeholder instance whose meaning the other users of this dictionary may not expect. Storing null still caches the fact that the lookup found nothing, so local guards are the smallest fix and the most consistent one.

Edge cases: when SafetyBoxID is 0 or less, the outer check short-circuits first and "Unidade não atribuida" still shows, unchanged. Many participants can share a null entry without any effect on the dicUnitConfigs cache, since nothing is fetched for them. A SafetyBoxID that is missing from the dictionary altogether would still throw on the indexer. These guards don't cover that, and whether it can happen depends on how the dictionary is filled, which still needs a look. The same goes for `dicUnits` and `dicUnitsProtocol`, which are indexed the same way on the unit and protocol columns.

Beyond the shared loader, other code that reads `dicUnitGroupConfigs[...].ListaID` probably needs the same review. I'll search the project for that access pattern and not assume these five are the only ones.

A test should set up a participant with a positive SafetyBoxID and a null group configuration, then check four things. Loading the form doesn't throw and fetches no configuration list for it. Its row shows "Não definida" in the configuration column. A configuration filter matching "Não definida" includes that row. Checking it and sending shows the no-configuration message and sends nothing. A control case with a valid ListaID should still show the configuration name and allow the send.